When the exchange lifecycle is disposed or stopped, its background loop can fail instead of ending quietly. It appears to read the cancellation source again on every pass, and that can break once the source is disposed or replaced. The loop should stop cleanly on shutdown.

The lifecycle loop in BaseExchangeLifecycle reads cancellation.Token on every iteration: once in the while condition and again when it passes the token to Task.Delay. Since cancellation looks like a CancellationTokenSource, reading Token after the source has been disposed throws ObjectDisposedException. The class is IDisposable, so Dispose probably cancels and then disposes that source while the loop is still running. The catch I can see only handles OperationCanceledException, so the loop probably won't end the way it should. If the field is ever reassigned to a new source, the running loop would also start watching the new token instead of the one it began with.

My fix is to take the token once, before the loop starts, and use that local copy everywhere. A CancellationToken stays valid after its source is disposed, and checking IsCancellationRequested on it does not throw. I'll leave the try/catch as it is. A test should cancel and dispose during the delay and confirm the loop task completes without an ObjectDisposedException.